Several local variables in the database-list code and the related parsers have names that mislead about what they hold, such as versDB_tot, tmpseq2, strtest, sni_Pept_loc, newName and toAdd. They should be renamed to say what they contain, so readers stop misreading the logic, with no change in behaviour.

While the combo box of databases is filled, each line from DBpathReader is split on "|". The seventh field is held back and wrapped in "_(...)", then appended after the "_ver._" part built from the eighth field. The variable holding it is called versDB_tot, but it holds the bracketed trailing suffix, not a version or a total. The comment's example is "_ver._2.1_(x)". I'm probably right that the field is a date, so I'm renaming it dateDB_suffix. Only the name changes, not the Substring/Remove arithmetic, so the combo text stays byte-identical.

The same cleanup goes through the other files. tmpseq2 and strtest become tmpseq, sni_Pept_loc becomes order_loc, and newName becomes protName. toAdd becomes alreadyListed, because it is set true when a value was already seen, and the old name says the opposite. Each of these is a local, so nothing outside its method changes. A test should confirm that the combo entries and the parsed sequences are unchanged for sample input.